The payroll labor export service uses cramped, cryptic local names. The printed board is held in `b`, the period end date in `toD`, and the loaded settings in `st`. A reader has to go back to each declaration to see what the name means. This makes the code that builds the print sheet and the upload payload harder to review than it should be. Please rename these locals so they say what they hold. This is a readability cleanup only: the exported payload, the printed board, the period bounds and the settings values used must stay exactly as they are.

In ExportAsync the result of BuildPrintBoardAsync goes into a local called `b`. The method then reads `b.From`, `b.To` and `b.Staff` while it fills SalonPayrollExportPayload. In BuildPrintBoardAsync the end of the period is `toD`, and the exclusive end `endEx` is `toD.AddDays(1)`. The settings come back from `_settings.GetAsync()` into `st`, which feeds `storeClose` and `defaultWeekStart`. At the bottom, `To = toD` goes into the LaborPrintBoard. Nothing is wrong in what the code does. The problem is only that single letters and abbreviations hide meaning in a method that already does a lot of date arithmetic.

I will rename `b` to `board`, `toD` to `to` so it pairs with the existing `from`, and `st` to `settings`. I considered `periendEndDate` or similar longer forms, but `from`/`to` already mirror the board's From/To properties, so the short symmetric pair reads best. `settings` as a local does not clash with the `_settings` field because of the underscore. `board` and `to` also do not collide with anything else in these methods. I should confirm that no lambda or later block in the elided middle of BuildPrintBoardAsync already declares a `to`, `settings` or `board`. I should also check whether any of those middle lines reference `toD` or `st`, since every use must be renamed.

The comments about the exclusive end and the shared clock reading stay accurate. They describe behavior, not names. The exclusive-end rule is kept as is, so a one-day period still runs midnight to midnight.

Other files in this cleanup get the same treatment in their own places, such as clearer names in the SQL transfer, the sample data and the sale return code. This file needs nothing else. Tests should not need to change. Any existing test comparing the export payload's PeriodStart, PeriodEnd and technician lines against the print board's totals should still pass unchanged. That confirms the rename kept the upload matching the printed sheet.